The download page's listing of installers has no end-to-end test. The wanted behavior: when an installer file and a manifest describing it sit in the configured downloads folder, the download page lists it and the file can be fetched. A manifest entry whose file is missing from the folder should not appear. Without a test, a regression here could ship unnoticed.

Today the smoke test in AccountTests checks /download only for an OK status. That says nothing about whether the page reads the manifest, whether it hides entries that point at absent files, or whether the installers are served. The WebApp fixture does not point the downloads location at anything under its temp Dir, so the test has no folder it controls. I'll have the fixture create a "downloads" folder under Dir before building the host and pass it in as Downloads:Path, in the same way Storage:Root and DataProtection:KeysPath are already set. Whether the app reads that key, or whether its code must change too, still needs a look.

In the test I'll write lms-setup.exe and a manifest.json with two entries: a Windows exe that exists and a Linux deb whose file is missing. The page should contain "Setup for Windows" and not "Package for Linux", and /downloads/lms-setup.exe should return the file's content. The files are written after the host has started. This probably works only if the page reads the manifest on each request rather than caching it at startup.